The single-byte text encoding used across the PDF library goes by `SymbolLoader`. That name says nothing about what the class does, which is encode and decode WinAnsi. Readers of font, security, signature and writer code can't tell what encoding is being applied. Give it a name that says it is the PDF WinAnsi encoding, and keep behaviour identical.

In this font class, `encoding` is set to `SymbolLoader.FreePlugin` when the OpenType font is initialised. Several text-to-byte paths also call `SymbolLoader.FreePlugin.DetachDatabase`: the `ViewAssistant` branch after `ClearGroup`, and the two hex builders that finish by appending ">". All of these turn strings into WinAnsi bytes, so the class name hides the encoding the PDF output actually depends on. I'm renaming the type to `PdfWinAnsiEncoding` and leaving its members as they are. `FreePlugin`, `DetachDatabase` and `AllocateCommand` keep their signatures, so every call site changes only the type name.

This is a plain rename, not a wrapper or alias. Keeping both names would leave two spellings for one encoder. Every reference has to move together: the object-stream header writer, the AFM and standard Type1 fonts (including `new SymbolLoader()`), the script setter, PNG chunk tags, the security handler's fully qualified `Mivoza.Pdf.NetStandard` references, signature byte-range writing, and the OTF ToUnicode CMap builder. The project should compile cleanly with no leftover `SymbolLoader` references. Existing tests should pin down unchanged output bytes for text, passwords and the CMap.